Leaving the account screen, including with Back, signs a verified account in to the server again, while an explicit sign-in skips the login once the account is verified. Saving a verified account should not log in again, and a fresh sign-in should always log in.

In the account manager's store, a login runs when the settings are not verified or when skipLoginIfVerified is true. The flag therefore does the opposite of its name. The account screen's commandAction saves on every command with the third argument true, and signIn passes false. That argument probably reaches store as skipLoginIfVerified, though I still need to check verifyLoginDataAndSave. As a result, Back re-authenticates an account that is already verified, and a deliberate sign-in with verified settings never reaches the server. The doc comments on both screen methods describe this inverted behaviour.

I could swap the arguments at every call site. The name skipLoginIfVerified is what the callers rely on, though, so the right fix is to negate the flag in store's condition and correct the comments in both places. The cases where canLogin fails and where a login throws stay the same. A test should store an unverified account with false, store it again with true, and then check that only one login was counted and that the loaded settings are still verified.